When a gift lands in a chimney, the floating "+10" or "+20" score sprite does not appear just above that chimney. It shows up at a fixed spot in the world instead. It should follow the chimney it was awarded on, as the player's own score popup should. The gift's default `tiempo` of 300 also seems far too long and should be much shorter.

Today, in both the normal and double-points branches of `Regalo`, the popup is instantiated at the chimney's position and parented to the chimney. Then `transform.position` is set to (0, 1). That is a world coordinate, so the parenting is ignored and the sprite jumps to near the world origin. The intent is plainly "one unit above the chimney". Setting `localPosition` to (0, 1) after parenting does exactly that. I could offset the instantiate position instead and keep `position`, but the parent-then-local form states the intent directly and stays right if the chimney moves. `Player` has the same popup pattern with the same world-position bug, so it needs the same change.

I'm also lowering the public `tiempo` default from 300 to 3. What it drives still needs a check against the code that reads it. Because it is public, any value set in the inspector on a scene or prefab still overrides the new default, so that needs a look too. Tests should assert that the "Puntos" and "PuntosDobles" objects have a `localPosition` of exactly (0, 1) right after scoring. Simply checking that they exist would not catch this bug.